Root-level add-in menu entries are never matched when the host reports an empty string as the menu name instead of null, so clicks on those top-level items go unhandled. A root entry should match when the menu name is null or empty.

The matching method takes the first two entries of MenuNames. It compares the first against menuItem and the second against menuName, using plain equality. For a root entry the second name is null, so the current check only succeeds when menuName is also null. The host passes an empty string for top-level menus, probably, so root entries fail to match even though the item name is right.

I'll pull the parent name into a local. A match then needs either strict equality with menuName, or a null parent together with string.IsNullOrEmpty(menuName). I'm not normalising menuName to null up front, and I'm not treating empty as null in general. That keeps the rule narrow: a child entry, whose parent is not null, still needs its parent name to equal menuName exactly. I'll also update the comment. Tests should cover a root entry with a null menu name, a root entry with an empty menu name, a child entry that still matches its parent, and a child entry that does not match an empty menu name.